When a ride round ends with a horse-and-rider picture still pending, the summary screen should show the picture saved to disk as HorseRider.png. A test should prove the summary shows that saved picture, not an empty or placeholder texture.

The existing test for a pending picture at the round's end only checks the coin award and that "Ride again" returns home. It never looks at what the summary's Picture renders. The ScreenShot holder probably starts with no texture, or with a small default one, so a summary that never loads the saved file could still pass. I want the test to fail unless the image really comes from the save directory.

So, before StartRide, I create the save directory and write a 4×4 RGB24 PNG named HorseRider.png into it. After the escapes and wait, I assert that the mainTexture on "Summary(Clone)/Picture" has width 4. Choosing 4 matters: it differs from a 2×2 placeholder, so a default texture cannot pass by accident. The rest of the flow stays as it is: one coin, then "Ride again" leaves Home and no Summary. The loading code behind the summary still needs a look to confirm it reads this file.